The COM interop interfaces in RFCOMAPILib mark hidden members with a bare number: the Raw property getters cast 64 to TypeLibFuncFlags. A reader cannot tell from the attribute that the member is meant to be hidden in the type library. It is also easy to get wrong when someone edits or copies it. The attributes should state the hidden flag by name, matching the wider cleanup of magic numbers in the other interop files. Behaviour and metadata must stay the same.

The Raw getters, under DispId 10 and 12 and in the redeclared `new int Raw`, carry `TypeLibFuncAttribute((TypeLibFuncFlags)(64))`. The value 64 is the FHidden bit. I'm swapping the cast for `TypeLibFuncFlags.FHidden`, which is the same value and should compile to the same attribute blob. The DispId and MethodImpl attributes on those getters stay as they are. One option is to keep the cast and explain 64 in a comment. The enum member is better because it documents itself and cannot drift from its explanation. The companion files do the same thing: they swap `(short)64` for FHidden, and InterfaceType(2) and TypeLibType(4096) for their named enum values. I'm following that so the whole interop layer reads the same way.

The one subtlety is overload choice. TypeLibFuncAttribute has both a short constructor and a TypeLibFuncFlags constructor. Here the code already calls the enum overload through the cast, so nothing changes. I should still check the reflected Value, in case any tooling reads it. I should also search this file for other numeric TypeLibFunc or TypeLibType values that the cleanup misses. A reasonable test builds the assembly and uses reflection on the Raw getters to assert that TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FHidden. It should also assert that the DispId values stay at 10 and 12.